Two bugs need fixing. The game start count is computed each play but never stored, so the first-play analytics event can fire every session. Separately, after a zero-score attack (such as a BOO on the boss), the plus sign of the score popup never reappears on later scoring hits. Both should persist or restore correctly.

In DataController the start count is set to the stored GameStartCount plus one and used to decide whether to send FIRST_GAME_PLAY. Nothing writes it back, so the stored value probably stays at zero and every launch looks like the first play. I'll persist it right away with dGameAccess.updateData on the row's Idx, before the analytics check.

In AttackRankController, a score of zero or less sets imgPlusScorePlus.sprite to clearSprite. The positive branch sets the four digit sprites but never restores the plus sprite, so once a BOO clears it, it stays blank. I could reassign the plus sprite in the positive branch. Instead I'll toggle the plus image's GameObject active state: inactive for zero or negative scores, active for positive ones. That keeps the sprite untouched and makes visibility easy to check through Shown.

The tests should pin both fixes. After the intro, the saved GameStartCount should be 1. On the last boss, the plus sign should be hidden after a BOO and shown again after a later VERY_GOOD hit.